The document import handlers validate the exchange rate element in their own way, and they do not agree: one reports "Exchange Rate must be a number." while the others report "Exchange Rate is not a valid number.". Exchange rates should be parsed and rejected the same way as the other decimal fields, so users get the same error wherever the rate appears. A blank element should still look up the rate.

Today each exchangerate case calls decimal.TryParse on the element text. It throws InvalidUserOperationException only when parsing fails and the text is not blank. When the text is blank or whitespace, it calls Common.GetExchangeRate with the document's currency code, the home currency and the document date. The purchase documents, journals, receipts, payments and the other handlers each copy this check, and the message text has drifted between them. I want the non-blank path to go through MapDecimal(text, "Exchange Rate"), which is probably the shared helper that other numeric fields already use. That way the parse rules and the error wording come from one place, and I don't pick one hand-written message to copy everywhere.

I keep the blank-text guard and the lookup exactly as they are. The lookup still depends on currencycode and docdate coming before exchangerate, so the existing comments stay true. Before, a blank value briefly left exchangeRate at zero from TryParse. Now it is left untouched until the lookup sets it. I still need to check what MapDecimal does with culture, thousands separators and its exception type. Tests should pin down that a non-numeric rate fails with the helper's "Exchange Rate" error in every handler, that a valid decimal is kept, and that blank or whitespace text triggers the lookup.